The SaoLuuNguoi business-layer lookups that filter by a parent key (NguoiId, QuyChuId, LoaiDoiTuongId, XaId, VelnorixTichId11, VelnorixTichId12) together with a status flag still refer to the status field under the name iTrangThai. The status field is now consistently called TrangThai across entities. Sibling BLL classes for SaoLuuNguoi, DangKyCongTrinh and BienDong are moving their status filters to that name as well. These methods need to filter on the same status column under its current name, so the BLL builds against the data layer and keeps returning only rows in the requested state.

Each method in this class builds an EntityCollection with a SaoLuuNguoiEntityFactory and a RelationPredicateBucket. Then it adds two predicates: one comparing a foreign-key field to the method argument, and one comparing SaoLuuNguoiFieldIndex.iTrangThai to bStatus. After that it creates an adapter through DataAccessAdapterFactory. The key field changes from method to method, covering NguoiId, QuyChuId, LoaiDoiTuongId, XaId, VelnorixTichId11 and VelnorixTichId12. The status predicate is identical every time.

The trouble is the field name. Other BLL code is standardising on TrangThai for the status field. The other SaoLuuNguoi class moves from Status to TrangThai, DangKyCongTrinh moves from IsDown to TrangThai, and BienDong moves from Status to TrangThai. So the status field index is probably TrangThai, not iTrangThai, and this file no longer lines up with it. I still need to check the generated SaoLuuNguoiFieldIndex enum to confirm the member is TrangThai and that iTrangThai is gone. If iTrangThai were still present but meant something else, every lookup here would quietly filter on the wrong column.

The fix is to point each status predicate at SaoLuuNguoiFieldIndex.TrangThai and leave everything else alone. That means the key predicate, the ComparisonOperator.Equal, the bStatus argument and the adapter handling stay exactly as they are. The code hints at an alternative: pull the repeated two-predicate bucket into a shared helper. That would be a separate refactor, though, and these methods already mirror each other by hand-written repetition. I'd rather keep the edit to a rename, so the change is easy to read next to the matching edits in the sibling classes. I also won't add an alias or keep the old name around, because the enum is a generated artifact and the other classes are dropping their old names too.

There are some edge cases around types. bStatus is passed through unchanged, so whatever type TrangThai has must still accept it in CompareValue. The old name's "i" prefix suggests it may once have been an integer, while the sibling fields were Status and IsDown. If the column type differs from bStatus, the predicate will still compile, since CompareValue takes an object, but it could fail or misbehave at query time. That is worth a quick check against the entity definition. Other lines in these methods, outside the predicate blocks, might also touch iTrangThai, for example through entity property access. I need to search the whole file and the rest of the solution for iTrangThai so nothing is left referring to the old name.

Beyond this file, anything else that references SaoLuuNguoiFieldIndex.iTrangThai or the corresponding entity property has to follow along. That includes forms, reports, or other BLL classes not yet touched. The sibling classes are also pruning unused using directives, such as the TypedListClasses, DaoClasses, CollectionClasses and Util namespaces. I should check whether this file's usings still resolve once the data layer changes, and drop any that no longer do.

A test should pin down the behaviour of each lookup with a known dataset. Seed SaoLuuNguoi rows that share a key value but differ in TrangThai, call each method with one status, and assert that only the matching rows come back. A second call with the other status should return the complement. Running this across all six key variants confirms that every method filters on the renamed field and that none still targets a stale column.